Across the structural producer, the point, label-size and scan-result types each use their own field names for the same ideas. Coordinates are sometimes Lat/Along, sometimes A/B, sometimes Across/Along or Width/H. The loose-two scan's result exposes Next, Why, N and FirstAccount. Readers have to translate every time, and mixing up axes is easy. Callers should read plain X/Y coordinates and self-describing result fields, with no change in layout behaviour.

In this check, each pair of route points is read through a.Lat and a.Along, which map to the x and y solver terms. When a segment is vertical, the demand picks Along, and otherwise Lat. Lat and Along make the reader keep working out which axis is meant. Other producer files read the same points as A/B and label sizes as Across/Along/Width/H. The points and labels are being renamed to X and Y, so every read site has to follow: here the segment endpoints and the (vn, dn, kf, kc) selection. The mapping stays the same, Lat to X and Along to Y, so vertical segments still use Y with HH and y[m], and horizontal ones use X with HW and x[m]. I am renaming in place rather than adding alias properties, because aliases would leave two vocabularies alive.

The result of LooseTwoProducer.Scan is renamed too. Next becomes Demand, Why becomes FixedDetail, N becomes Witnesses and FirstAccount becomes Summary. The early return still fires when either the demand or the detail is set. The first summary is taken only when nothing has been counted yet, and the counts still accumulate into n and total. Other files touch Item1 and Attempt/Score, so those types probably changed shape as well, and each use site needs a look. Existing layout tests should produce identical output. A test that swaps the axes would catch a crossed mapping.